The routines that pack a string into a short-integer buffer and unpack it back into bytes throw exceptions on some inputs. Characters with code points above 32767 make packing fail, and unpacking can fail on the byte copy. Both directions should handle any input without throwing.

When packing, each character of `val` goes through `Convert.ToInt16` before it is masked with 0xff. That conversion throws an overflow for any char above Int16's maximum, so high code points crash the routine even though only the low byte is kept anyway. I'll cast the char straight to int and keep the `& 0xff` mask and the `<< 8` shift. That gives the same low byte for every char that worked before, and stops the throw for the rest. `Convert.ToByte` is not a good alternative, because it would also throw for chars above 255.

When unpacking, `Buffer.BlockCopy` copies `m_iByteLimit` bytes out of `sData`. `sData` is probably sized by `m_iShortLimit`, so if the byte limit is larger than twice the short limit the copy runs past the source and throws. I'll base the copy length on the source, `m_iShortLimit * 2`. The loop after the copy still scans up to `m_iByteLimit`, so I need to check that `bData` is at least as large as both bounds. Tests should round-trip ASCII strings unchanged, pack a string holding chars above 0x7FFF without throwing, and unpack a full buffer.